Opening an RCM link that names a template but carries no entity keys does nothing useful today. The link is treated as if it held no entity parameter at all, so the template request is dropped. Such links should open the template with an empty entity set instead.

Right now `param` comes straight from `beldaviaUri.Parameters.GetValues(ENTY_KEY_PARAM_NAME)`, and the comment already notes that it is null when the parameter is absent. The code after it probably uses a non-null `param` to decide whether to take the entity, datasheet or template path, so a template-only URI never gets there. I could add a separate branch for "template but no entity key", but that would repeat the handling that follows. It is simpler to substitute an empty string array for `param` when the entity key is missing and the template parameter is present. `entityKeys` then stays an empty `long[]` and the existing flow runs unchanged. When neither parameter is present, `param` stays null, which keeps today's behaviour.

A caller that builds a bad URI needs fixing too: the FMEA navigation uses "RCM&Type=FMEA" and should use "?Type=FMEA" so the query is parsed. I still need to check that empty entity keys with a template lead to a valid open. Tests should cover a template-only URI, a URI with entity keys plus a template, and a URI with neither parameter.